The test helper in CancelamentoInutilizacaoCCeTests that looks up the newest xml_receita id builds its SQL by concatenating the client profile id into the string. The lookup should pass that value as a parameter, the same way the insert next to it already binds its values.

Today Pendente inserts a pending xml_receita row through Executa, which binds @id and the other values as parameters. It then reads back max(id_xml_receita) with a query that glues RalvatraInfo.id_perfil_cliente onto the string. The two statements filter on the same profile but build their SQL in different ways. The concatenated one also depends on how the id converts to text. I want the read-back to bind @id through the command's Parameters, so both statements use parameters.

The helper should keep working on the DataBase.CriarCommand and ExecuteScalar calls it uses now. So I create the command from CriarCommand, call AddWithValue("@id", …) on it, and run it through ExecuteScalar, keeping the same empty user and password arguments. I could reuse Executa instead, but it does not return a scalar. The returned id and the CInt conversion stay as they are. The existing tests that call Pendente should pass unchanged, because the newly inserted row's id still comes back.